The reminder manager uses the old notification and file-writing options of the shared mobile core. One-off reminders should be scheduled as new, non-repeating notifications. Saving user reminder settings should always leave only the latest settings in the file, as the other stores already do.

Today the reminder loop builds each notification event with NotificationEventAction.Show and RepeatInterval.Once and passes it to Notifier.Notify. UpdateReminderSettingAsync serializes _userReminderSettings and writes it with FileWriteMode.Create. The content-state saver and the docstore write with FileWriteMode.Overwrite, and the docstore comment says a write with the same id replaces the earlier file. The settings file needs that same replace behaviour, but Create probably does not say it. I am moving all three callers to FileWriteMode.REPLACE so they share one meaning. I also switch the event to NotificationEventAction.CreateNew and leave RepeatInterval null to mark a one-shot reminder.

I still need to check that the notifier reads a null RepeatInterval as "fire once". I also need to check that REPLACE creates the file on the very first save, when no settings file exists yet. A test should save the settings twice and confirm that only the second JSON is read back. It should also confirm that a scheduled reminder reaches the notifier as CreateNew with no repeat and keeps its ReminderId.